The dropdown popup list gives code no way to act at the moment it opens. Anything that wants to fill or refresh the list's contents right before the player sees them has no hook for it. Other code needs to be told when the popup is shown, and which popup it is, so the list can be populated lazily.

Today, when the popup is shown, the method calls CloseLists() so that every registered popup, this one included, is closed first. It then repositions containerTable and activates dropdownContainer. The only callback is onSelect, a list of EventDelegate, and it fires on selection, not on opening. A listener that wants to build its entries just in time therefore has nothing to attach to. I'm adding a public UnityEvent that takes the list itself. I use a UnityEvent rather than another EventDelegate list because callers can then subscribe with AddListener and get the instance directly, with no lookup.

The invoke goes after CloseLists() and before containerTable.Reposition(). That way, anything a listener adds or removes gets laid out in the same pass, and the popup is already in a clean state. It only fires on the show branch. Listeners still need to be written in the other code that fills lists. A test should open a popup, check that the listener gets that exact instance once, and check that items added in the handler come out positioned.